The star-losing test helper returns only the error window's contents and throws away whatever the game prints after its ok button is tapped. Because of this, a test that checks what happens after the final loss, such as an interstitial ad showing, cannot use the helper and has to repeat its steps inline. The helper's result should include everything through the tap and the wait after it.

Today LoseStar drops a falling letter that SampleWord lacks and captures the result of "look Canvas/ErrorWin" on its own. It then sends "wait 1", "tap Canvas/ErrorWin/redRing", "wait 0.5" through a second Run call and ignores what that call returns. Anything the game reacts with after the tap is lost. The interstitial test works around this. It calls LoseStar twice, then repeats the drop and the tap sequence by hand for the third loss so that it can keep the tap's output. That duplicates the helper and can drift away from it.

The simplest fix is to send all four commands in one Run call and return its whole output. I'm assuming Run joins the output of every command it is given, and I should confirm that. The window text still leads the string, so callers that check it with Contains should still match, but the string is longer now and any exact comparison needs checking. Once this is in place, the interstitial test becomes three LoseStar calls. It should still confirm "Interstitial shown at Home Screen" appears in the combined output and that ResultWin is shown afterwards.